The request body sent to the MasterCard gateway is assembled without encoding any of its values. A merchant name such as "Chez Anna & Co" loses its ampersand. A password containing "+" arrives at the gateway as a space, so authentication fails. Spaces and commas in addresses are sent raw. Response values come back still percent-encoded, and a value containing "=" is cut off at that character. The request should carry every value exactly as entered, and the values read from the response should equal what the gateway meant. The log should show the encoded request with the password still masked.

The helper builds the form body by concatenating "name=value" pairs. It adds apiPassword as it is. For each entry in RequestValueCollection it removes every "&" and every newline and then appends the value raw. That is why merchant names lose characters and a "+" in the password turns into a space on the gateway side. On the way back, each response token is split on every "=". Only the first two pieces are used, so any later "=" and the text after it are dropped, and nothing is URL-decoded. A token with no "=" at all would throw.

I will run WebUtility.UrlEncode over the password and over each request value. With encoding in place, "&" can stay in the value as %26 instead of being stripped. I keep the newline stripping, because a newline in an address line is probably never wanted. Stripping characters was the alternative the code already hinted at, but it silently changes what the customer entered, so encoding is the better fix. The log masking replaces the literal "&apiPassword=<password>", so it has to look for the encoded password. Otherwise a password like "test+password" would no longer match and would leak into the log. When parsing the response, I split each token with a limit of 2 and UrlDecode the value, and a token without "=" maps to an empty string.

The tests follow from this. The fixture password becomes "test+password", and the log must not contain it. The expected log text changes to the encoded form, for example "1+Main+Street%2C+New+York". The merchant name "Chez Anna & Co" should appear as "Chez+Anna+%26+Co". I should also check that a response value containing "=" or a percent-encoded sequence is read back whole.